Tapping the pause button right after the winning move opens the pause page during the end-of-level bonus. Quitting from there throws away the win and costs a life. Pause should only be reachable while the game is waiting for the player's move.

Right now the pause button gets a persistent listener that calls ui.ShowPage("Pause") unconditionally. So the page opens at any moment, including after the winning tap, while the rule plays out leftover moves. From there the quitBtn action (SessionAssistant.NextStep.JustQuit) probably treats the level as abandoned. The player loses the win and a life burns. The fix is to gate opening the page on the session state. SessionInfo.current.rule.GetMode() returning PlayingMode.Wait seems to be the right signal, because it means the rule is waiting for player input. A persistent listener can't carry that condition, so I'm switching to a runtime AddListener lambda. The alternative would be hiding or disabling the button by mode. That needs updates on every mode change, while a click-time check is simpler.

The test in PlayTests should pin this down. It plays every tap but the last. Then it taps pauseBtn and quitBtn in the window right after the final tap, and checks that the win is kept: the next level's popup still shows up.